Setting a purchasing date property (created, required-by, received) to the same value it already shows still counts as a change. The setter raises a property-changed notification and the object looks modified even though nothing really changed. Assigning the value a user was shown should be a no-op. Only a real difference in local time should count as an edit, consistent with the other business objects.

The getters for CreatedDate, RequiredByDate and ReceivedDate return the backing field converted with ToLocalTime, and the setters store value.ToUniversalTime(). The equality guard, though, compares the incoming local value with the raw UTC field. So whenever the local offset is non-zero, reassigning the exact value the getter returned looks different. The setter then overwrites the field and goes on to whatever follows, probably notification and dirty marking. The existing comment on RequiredByDate even describes this. The simplest fix is to compare against the property getter itself, so both sides are in local time. I prefer that to converting the incoming value to UTC before comparing, because it reuses the getter's null handling for the nullable dates and keeps all three setters the same. Nulls compare equal either way.

The same pattern is in the Administration, SoftwareLicensing and HelpDesk objects, so those setters get the same switch, and their guard comments the same update. A test should read a date, assign it back, and check that no change notification fires. Assigning a different local time must still notify.